Nested context scopes break as soon as work runs in parallel. Every flow under an open scope shares one scope stack, so a scope begun in one task is visible to its sibling tasks. Disposing a scope also pops whatever is on top, which may belong to a different flow. Two tasks that each begin their own scope can read each other's values and corrupt the outer context. Each flow should see only the scopes it began itself, on top of whatever it inherited. Ending a scope should give that flow back exactly what it had before.

Today BeginScope takes the stack from EnsureStack. I expect that returns the AsyncLocal's current stack, or creates and stores one. BeginScope pushes a merged dictionary onto that stack, and Scope.Dispose pops the top entry. The AsyncLocal flows only a reference, so every awaited or spawned flow under a root scope holds the same Stack object. If two Task.Run bodies each begin a scope, both push onto one shared stack. The one that pushed first then reads the other's top, and each Dispose pops whatever happens to be on top. The class comment even admits that the flows share one stack object.

I want copy-on-begin instead. BeginScope reads the current stack as outer and builds a fresh stack from it. The Stack constructor pushes items in enumeration order, and a stack enumerates from the top down, so I have to reverse outer to keep the order. BeginScope then pushes the merged scope onto the copy and assigns the copy to ScopeStack.Value. BeginScope is a plain synchronous method, so that assignment stays in the caller's execution context. A child task's assignment never reaches its parent or its siblings. Scope now keeps outer, and Dispose restores it by setting ScopeStack.Value back, instead of popping a shared stack. I considered locking the shared stack instead, but that still leaves one flow seeing another flow's scopes, which is the actual bug. When outer is null, Dispose puts null back.

EnsureStack probably still has other callers, such as the Values getter, so I keep it and check its uses. I also update the doc comment. The test opens a root scope, starts two parallel flows, and has each begin its own "flow" scope. A barrier keeps both scopes open at the same moment. Each flow must read its own value. After both finish, the root view must still hold only the current-user key.